The migration code that applies schema changes still writes its progress and rollback warnings through the old static logging helpers, which take the logger as an argument. It should log in the same style as the rest of the codebase, so revision and failure messages look and read consistently.

Execute currently reports progress through helper calls like Info(Log, ...) and Warn(Log, ...). These cover the revision and db name being applied, the number of ChangeTables, success after the commit, and a warning before Rollback when the transaction fails. New code elsewhere, such as the header handler and the HttpClient downloader, declares a static ILogger from Logging.CreateLogger and calls Log.Info or Log.Warn directly. Those are probably extension methods over ILogger. I will switch these four calls to that form and keep the message text exactly as it is, so anyone grepping logs still finds the same strings.

The rest stays as is: the transaction flow, the user_version pragma, and the rethrow after rollback. I still need to check how Log is declared in this class. If it is not yet an ILogger, that declaration has to change too, along with the using for the extension methods. Other callers of the old static helpers probably need the same treatment. A test would check that a failing change still rolls back, rethrows, and emits the warning.